The quick access toolbar code assumes that every collection it loops over is populated. When a menu group has no partial menus, or there are no zero-document or non-zero-document QAT items, the toolbar fails while loading or resetting. This should work even when that data is absent. The toolbar should also offer its customize command again after a reset.

Right now the QAT window code loops straight over ZeroDocItems when restoring standard items. It loops over data.PartialMenus while loading QAT content and over RibbonContent.NonZeroDocQAT in AddAllStandardItems. Any of these can probably be null: a menu group with no partial CUI files may leave PartialMenus unset, and the QAT lists may not be built yet for a given document state. A foreach over null throws, and that aborts the load or reset partway through. I'll guard each loop with a null check and not initialise the collections to empty at their source. The source types are shared, and other callers loop over PartialMenus the same way, so those callers get the same guard. Also, the reset path currently re-enables only HasToolBarCommand, so I'll set HasCustomizeCommand to true there as well.

Tests should load a menu group whose PartialMenus is null and check that QAT items still load. They should call AddAllStandardItems with NonZeroDocQAT null without throwing, and confirm both toolbar commands are enabled after a reset.